In OrderListLoop's insert-between-elements branch, the local variable `oldFirst` is misleadingly named. It is not an old first index but the free slot just past the last element in the circular list. Please rename it so the shifting loop can be read correctly.

In the branch that inserts between idx1 and idx2, the code computes first + quantity and wraps it by subtracting listSize. That points at the empty cell just past the occupied part of the ring. The loop then runs for i from idx2 up to quantity. Each pass takes the predecessor index, wrapping to listSize - 1 when it goes below zero, copies list[idx] into the current cell, and moves the cursor back to idx. So the variable is always the hole being filled, walking backwards. The name `oldFirst` suggests a previous head position, which sends a reader the wrong way when checking the wraparound logic.

I am renaming it to `freeSlot` and leaving the behaviour unchanged. The arithmetic, the wrap checks and the `place` assignments all stay exactly as they are, and no other file needs updating since the variable is local. Existing insert tests, especially ones that wrap around the buffer end, should still pass unchanged.